A mosaic level where some row or column has no cells to colour cannot be played properly. When the game picks the next clue to mark as the question, it can land on one of these empty lines and fail instead of showing a question. A level with just one cell should still work: the question mark should appear on a real clue. Please fix this and cover it with a test.

When ScreenMosaics picks a question, it chooses a column (or row) index with Reg.Rand over DigitsCols or DigitsRows. It then picks a position from the count that GetDigitsCol or GetDigitsRow gives, and indexes DigitsCols[idx][idy]. The only guard is a null check on that entry, which sets go_next so the search tries again. For a line with no clue digits, the array at DigitsCols[idx] is probably empty. Reg.Rand of a zero count probably returns 0, so indexing [0] fails before the null check can run. I will add a Length == 0 test in front of the null check in both the column and row branches. An empty line then counts as a miss and the loop moves on, just as a null entry does. I could instead skip empty lines when choosing idx, but that would change how the loop draws its random numbers. Treating emptiness like null keeps the retry path the code already has.

For the test, Play needs to start from a data directory that can be changed. I will give it an optional data argument and pass it on to TestHost.Start. The test copies the data and rewrites level 1's tmx so that only the top-left cell holds a colour and every other row and column is empty. It seeds Random for a repeatable run, plays level 1, waits, and checks that a Digit clone shows digit_question.